Note, attachment and tab identifiers are spread over several overlapping enums across the view models. For projects, submissions, engagements and change requests they should come from one shared set of object types, so notes and attachments are tagged consistently for the backend.

In this project view model, the note context built for the add-notes screen sets ObjectID from ObjectName.Project. Other view models do the same job with their own enums: NoteObject.Submissions, ObjectIds.Engagement, AttachmentPlaceHolder.ChangeRequest. I'm moving all of them onto the ObjectType enum in CalbeNex.Common.Enums. That namespace is already imported here, so this file only needs ObjectType.Projects in place of ObjectName.Project. I'm also dropping the CalbeNex.Common.Helpers using. It was probably only there for the old enum, so I need to confirm nothing else in the file still refers to that namespace, or the build breaks.

The main risk is numeric. ObjectID is sent as an int, so ObjectType.Projects has to cast to the value the backend expects for projects. The same holds for the other members used elsewhere. A test should create a project note and check that the ObjectID it sends matches what the old path sent. It should also check that existing project notes are still found under that ID.